The three monthly reports printed from the main window (the municipality statement, the PCC tax register and the court statement) ignore two choices on their tabs. Whatever starting page number is entered, the footer always reads "Str. 1" on the first page. Ticking the binding-margin box on the tab does nothing either. Offices print these registers as continuations of bound volumes, so the numbering must follow on from the previous part, and a page bound into a volume needs its wider inner margin. Both settings on each tab should take effect in the printed and previewed output.

The view already reads each tab's page-number control into the document before printing: osNrStrNUD, sdNrStrNUD and pccNrStrNUD each go into pd.PrintSettings.FirstPageNumber. The value is lost because each report's own setup sets PrintSettings.FirstPageNumber = 1 unconditionally, next to FirstEmpty = false. The comments there and on the "Str. <VarPageNumber>" footer even say that numbering starts at 1. Whatever the caller chose is overwritten. The binding-margin checkbox has a different fault. The reports do branch on MarginesNaZszycie: the SD and PCC reports switch PageBind, and the OS report picks BindPatch or BindText. But the view never copies osMarginesNaSzycieChB, sdMarginesNaSzycieChB or pccMarginesNaSzycieChB onto the document, so the property keeps its default.

I could make the reports read the page number some other way, for example through a constructor argument or a property of their own. The caller already owns PrintSettings, though, and sets it before the dialog and before the report builds itself. So the simplest fix is to stop the reports from resetting FirstPageNumber, and to state in the comments that the caller supplies it. With no value in the report, there is one source for the page number instead of two that can disagree.

For the margin, I assign pd.MarginesNaZszycie from the matching checkbox right beside the FirstPageNumber line in each of the three print handlers. The reports already handle both states, so nothing inside them needs to change for this. The OS handler prints once per office in a loop after a single dialog. Setting the property once before the loop covers every document, in the same way the page number is handled.

One edge case is that the NumericUpDown value is a decimal converted with Convert.ToInt32, and the reports now trust it as is. The control's own bounds are what limit it, so I probably want to check that its minimum is sensible. I also need to check that nothing else relies on the reports forcing 1. If some other caller builds these reports without setting FirstPageNumber, it gets whatever default PrintSettings has. That still needs a look.

For tests, the existing UI tests drive each tab through the Drukuj helper and read the produced PDF's text. I enter 7 in each tab's page-number control and assert that "Str. 7" appears. That pins down the overwrite bug for all three reports. The margin cannot be seen in plain text, so Drukuj should also be able to hand the PDF path to the caller. A small helper in the test utilities can run pdftotext with -bbox and return the xMin of the first word matching a given string. It returns 0 when nothing matches, which fails the assertion, so a missing word cannot pass by mistake.

For PCC I tick pccMarginesNaSzycieChB and measure where "Lp." starts. The page has a half-inch margin, which is 36 points, and the binding margin adds to that, so the table header should start past 72 points, about an inch in. I leave the exact width of the binding margin out of the assertion, because that detail belongs to the print library. I rename the local in Drukuj to plik so that pdf can serve as the callback parameter, and I keep the callback optional so the other tests stay unchanged.